In the handler that removes a VAT factor from the shop legal entity edit control, the confirmation dialog and its result sit in variables named x and z. The code is hard to follow at a glance. Readers should be able to tell from the names what each value holds, and the behaviour must stay exactly as it is.

buttonRemoveVatFactor_Click builds a MyMessageBoxInformation with this control as Owner and a German question asking whether the VAT rate should really be deleted. It sets the Yes button text to "MwSt.-Satz löschen" and the No text to the cancel resource. It passes the object to MainHost.Instance.MessageBoxShow and removes the current selection only when the result equals DialogResult.Yes. The names x and z say nothing about what they hold, so a reader has to trace where each one comes from. I'll rename them to messageBoxInformation and dialogResult, which match the type and the enum they hold.

This is a rename of two locals and nothing more. The dialog text, the button captions, the comparison against Yes and the removal branch all stay untouched. The same kind of renaming is happening in other controls, where placeholder names such as item2, text, num and flag are being replaced. No test is needed beyond confirming that the control still builds and that clicking Yes still removes the selected VAT rate.